The receivable invoice relationship in the Sage 100 Contractor service SQL generators no longer builds. The contractor models now have their own receivable invoice record, and the relationship base class is no longer reached through the SaveApi namespace. The relationship should compile again and keep mapping conformed receivable invoices to the contractor invoice record.

Right now this class imports both PriviNia.Partners.Sage100Contractor.Models and PriviNia.Core.ConformedDbModels, and it names its source type as a bare ArInvoice. That worked while only the conformed models defined ArInvoice. Now the contractor models define a class of the same name, with its job, tax district and lines, so the bare name is ambiguous. I could drop the Models import, as the sibling generators do. But the target type is already written as Models.ArInvoice, which binds through the enclosing namespace anyway. Keeping the import and adding a using alias that fixes ArInvoice to the conformed type is the smallest change. It also makes the source/target pairing explicit.

The base class is also spelled with its full SaveApi.Models.Relationship path. Since the other generators drop that import, Sage100ContractorServiceRelationship probably resolves from the connector's own namespaces now. I'll reference it unqualified, but I still need to confirm where it lives. The check is a clean build. A test should confirm that this relationship's source is the conformed invoice and its target is the contractor invoice.